The CAN receive code carries small leftovers that add noise. The receive loop stores the awaited PrintMessage result in a throwaway local only to return it, and the print path declares an unused copy of the message identifier. I want these tidied with no change in behaviour, so the code reads clearly and the compiler raises no unused-variable warnings.

In the receive loop, each pass dequeues a message with TryDequeueCpuFriendly, awaits PrintMessage, puts the result in a local named x and returns it on the next line. The local adds nothing, so returning the awaited call directly reads better and behaves the same. Further down, in the branch that writes Time, ID, DLC and Data to the console, newId takes receivedCanMessage.Identifier and is never read again. The next line still reads Identifier through BitConverter.GetBytes, so the unused declaration can go.

Neither edit affects cancellation, the null return once the token is cancelled, or what gets printed. I am making the matching cleanup in the communication code, where the BitArray constructors get the bool arrays directly instead of calling ToArray. A test should confirm that the receive method still returns what PrintMessage returns and that the console output is unchanged.